The tenant picture test currently does two jobs. Besides picking a valid PNG, saving, and checking that the picture is cleared again, it first picks a text file disguised as a .png. It then expects a specific Thai error message and an empty picture. That ties the save round-trip test to the wording and order of the rejection dialog. I want this test to cover only the happy path: pick a real picture, save, reload, and see exactly the two save confirmations.

Right now the test writes two temp files: a real PNG and a "not a picture" text file with a .png name. It puts both in a queue, and the dialog handler dequeues the next path whenever an Open dialog appears. Inside the UI run, the "เลือกรูป" button is clicked twice. The first click should leave `picture.Tag` null, and the second should set it to `Png`. After the run, `shown[0]` must start with "ไม่สามารถเปิดไฟล์รูปภาพนี้ได้: " and the rest of `shown` must be the two "บันทึกข้อมูลเรียบร้อยแล้ว" messages. So the test depends on how many message boxes appear, what the first one says, and the order of the queued files.

I'm taking the invalid-file step out. That means dropping the second temp file, the queue, the first click, and its null assertion. The dialog handler then always chooses `file` for an Open dialog and closes any other dialog. The final check becomes a plain equality of `shown` against the two save confirmations. That check is now stricter about the full list, because it no longer skips a leading entry. Any unexpected extra message box will fail the test, which is the behaviour I want here.

The rest stays as it is: the `Pick` helper, setting the name, the Tag equality after picking, saving with `btnSave`, and reselecting by `Ten_ID` to assert the Tag is null. I still need to check whether rejecting a non-image file is covered by another test. If it isn't, that case deserves its own focused test rather than living inside this round trip.